The plate-matching helpers carry clutter that makes them harder to read and review. The special-plate check compares carType against the bare numbers 13 and 12, which are meaningless without looking them up. The tag-matching loops cast each list item to the type it already has, and call ToString on a value that is already a string. The control-vehicle lookup copies each list twice before searching it. I want this tidied so the intent is obvious. Matching results for any plate must not change: same matches, same precedence, same return values.

Right now the special-plate branch gets carType from IsPublic_Security(carCode.ToCharArray()) and then tests carType == 13 || carType == 12. Both numbers refer to white-list categories, and the enum EnumCarCode_WhiteType already names them: JYCFS and JWXC. I plan to compare against (int)EnumCarCode_WhiteType.JYCFS and (int)EnumCarCode_WhiteType.JWXC. Before I do, I need to confirm that those members really have the values 13 and 12. If they don't, the rename changes which plates take the blacklist/whitelist branch, and that is exactly what must not happen.

The head/contains/tail loops in the two tag-matching routines each do (tc_publicsecurity)item over publicSecurityList. The list already holds tc_publicsecurity, so the cast does nothing, and I'll assign item directly. The two StartsWith calls use carCode.ToString(), and the sibling branches already call Contains and EndsWith on carCode directly, so carCode is a string and the ToString adds nothing. I'll drop it in the boolean routine and in the routine that returns Convert.ToInt32(PublicSecurityType). Neither change affects evaluation order, the early return, or the silent catch around a non-numeric PublicSecurityType.

In the control-vehicle check, each of the three lookups does publicSecurityList.ToArray().ToList().Find(...). FindAll on TableDataCache.ALLControlVehicle already returns a fresh List<tc_publicsecurity>, or the ?? fallback supplies a new empty one. Because of that, the extra copy doesn't protect against anything, and calling List.Find directly gives the same first match. The predicates stay untouched, including ControlType == 0 || ControlType == 1 + inOrOut, so head rules still win over contains rules, and contains rules still win over tail rules.

I considered a bigger rewrite: folding the three position-specific loops into one helper keyed on TagPosition, or switching to ordinal string comparison. I'm leaving both out. Ordinal comparison would change culture-aware matching behaviour. The comments also describe quirks, such as an empty TagContent matching every plate and the blacklist being checked before the whitelist. Restructuring risks disturbing those quirks in a change that is meant to be purely cosmetic.

On edge cases: a null TagContent still throws from StartsWith, Contains and EndsWith, exactly as it does now. An empty TagContent still matches everything. Culture-aware StartsWith is unchanged, since I keep the same overload. The only semantic risk is the enum values, so that is the one thing to verify. I should also check that no other code in the project still uses 13 or 12 for these categories in a way that should be kept consistent. That is a follow-up look, not part of this change.

Tests should pin down behaviour rather than structure. A plate that IsPublic_Security classifies as JYCFS or JWXC must still enter the remark/blacklist path, and any other classification must not. For each tag position, a plate that matches a head, contains or tail tag returns true or the tag's integer type. A non-matching plate returns the fallback. For the control-vehicle check, the ControlType filter must behave correctly for inOrOut values, with a ControlType 0 rule matching both directions.